When a resource category is placed at more than one position in the category structure, every resource in that category comes back once per placement. The resource lists and the root-level resource lists in the BAPI service then show the same resources several times. Each resource structure entry should appear exactly once, hung under one stable, predictable placement of its category: the first one. This keeps resource trees and lists free of duplicates for customers who reuse categories in several places, and it keeps the parent a resource attaches to the same on every call.

The two queries, the general one and the one limited to `ra.ID_Base IS NULL`, join `[RM].Ressourcenaufbau` to `[RM].Kategorienaufbau` directly on `ID_Kategorie`. `Kategorienaufbau` holds one row for each placement of a category in the structure, so a category that is placed twice yields two rows per resource entry. The only difference between those rows is `CategoryStructureID`. The comment on the first query already admits this. Anything downstream that builds a list or tree from these rows gets duplicates, and a resource appears under every placement of its category.

What I want is one row per `Ressourcenaufbau` entry with a single category structure parent. I replace the joined table with a derived table that groups `Kategorienaufbau` by `ID_Kategorie` and keeps `MIN(ID)`. That gives exactly one row per category, so the join can no longer fan out. Picking the lowest ID is deterministic, so the parent stays the same from one call to the next. An outer `SELECT DISTINCT` would not help, because the rows differ in `CategoryStructureID` and would all survive. Filtering afterwards in C# would also work, but every caller would have to remember to do it. `TOP 1` with `ORDER BY` in a correlated subquery would do the same job with more noise. The selected columns and their aliases stay exactly the same, so the code that reads the results needs no change.

Edge cases: a category with no `Kategorienaufbau` row was dropped by the inner join before and is still dropped. A category placed once behaves as before. "First" means lowest `ID`. If position or insertion order should decide instead, that choice would have to come from another column, so I should check whether the ID order matches what users expect. I also need to look for other queries in this service, or in related ones, that join `Kategorienaufbau` the same way for resources. If a tree builder elsewhere expects resources under every placement of a category, it now only finds them under the first, and that path still needs a look. Both comments have to describe the new behaviour.

A test should seed a category with two `Kategorienaufbau` entries and one resource assigned to that category. It should then assert that both reads return that resource once, with `CategoryStructureID` equal to the smaller structure ID. A root-only case should confirm that the `ID_Base IS NULL` filter still applies, and a category placed only once should give the same result as before.